Bug reports from AutoReport always go to one Scout page address that is written directly into the submit call. Hosts and tests that run against their own web server cannot redirect bug submissions there. The destination should be configurable at runtime, with today's address kept as the default.

At present SubmitBug builds a WebClient, adds the Scout query-string fields such as ScoutArea and ForceNewBug, and passes a literal address to DownloadData. Nothing outside the method can change it. The host setup points the voice controller and the web logger at a configurable server, and tests run their own server, so bug reports should be redirectable the same way. AutoReport is a static class and is never instantiated as a component. For that reason I'm adding a public static url field that keeps the current address as its initial value, and SubmitBug reads it. I'm not adding a parameter to SubmitBug, because that would change every caller.

The host's media setup then sets AutoReport.url from its WebServer base plus the scoutSubmit path. A static field is global state, so tests that set it may affect one another. A test should probably check that a report lands at whatever url is set at that moment.